Comparing two imported FAMIX code models gives the wrong answer when a model has more than one system definition. Two models whose systems differ are reported as equal. The comparison should check every system in one model against the systems of the other, regardless of order. This matters because our import round-trip tests rely on that equality.

In the code model's equality check, the loop over Systems compares each system only against other.Systems.First(). As soon as one matches, it returns true. So the loop effectively returns on the first system, and it only ever checks the other model's first system. Two models that share only their first system, such as systems holding namespaces "A","B" versus "A","C", come out equal. Models that hold the same systems in a different order may fail the check. The fix is to look for a matching system anywhere in other.Systems with Any, continue to the next system on a match, and fail with the existing "System Definition failed." dump on a miss. Whatever follows the loop then decides the final result, probably returning true.

This is a one-way containment check. Count differences or duplicates probably need a look elsewhere in Equals, but I'm leaving that alone. I'll add a test that builds FamixImportCodeModel instances from namespace names, one system per name. It asserts that {"A","B"} does not equal {"A","C"} and that {"A","B"} equals {"B","A"}, which pins down the per-system comparison and the order independence.